When importing TELRORIA data from CSV (base pay, absences, or the "mikro" pay file), cancelling or closing the file-picker dialog does not stop the import. The code then tries to process an empty file name, which probably produces an error or a misleading result. Cancelling the dialog should simply abort that import quietly, with nothing added.

Three import methods each create a Microsoft.Win32.OpenFileDialog, set its title and filter, and call ShowDialog without checking the result. They then pass dlg.FileName straight to DodajPZasadniczaZPlikuCSV, DodajInfoONieobecnosciach or DodajPlaceMikroZPlikuCSV along with modulPlacowy.listaKierowcow. If the user cancels, ShowDialog returns false (or null), and FileName is probably empty. The helper then tries to open a file that does not exist. What that does depends on each helper's error handling, which I still need to check. It most likely throws or shows a confusing message.

The fix is to look at ShowDialog's nullable bool in each method and return 0 unless it is exactly true. Comparing with != true covers both false and null. Returning 0 fits what these methods already return, which is the count of added rows, so callers read a cancel as "nothing imported". I could instead check string.IsNullOrEmpty(FileName), but the dialog result is the direct signal that the user backed out, so I use that. I need to confirm that callers treat 0 sensibly and do not show a success message or, worse, an error. A manual or UI test should cancel each of the three dialogs and confirm that the helper is never called and the method returns 0. Picking a file should still import as before.